Enemy code checks "is this enemy alive/active" against several names that don't match the real enemy state types, such as `State.Alive` and `EnemyType.Normal`. Every such check should use the one real state model. Then the project builds, and kill, loot and targeting logic behave the same for all enemy types.

The `CurrentHP` setter in `EnemyEx` stores the value and then reacts only when the enemy is alive. Its comment says that once Die has run, later hits must not drop loot or count a kill again. That gate reads a lowercase `state` against `State.Alive`, which doesn't line up with the `State` property or `EnemyState` that the other enemy classes use. The screen-space loop over `AliveEnemy` compares `stateEnemy` to `EnemyType.Normal`, which is also the wrong type. I'll switch the HP gate to `State == EnemyState.Started`, matching `EnemyShape`. I'll switch the targeting check to `EnemyBehavior.StateEnemy.Running`, which is what the lightning, B52 and Havilland bullet code move to as well.

I'm keeping the two fields distinct. `State` is the lifecycle gate for damage and death. `stateEnemy` is the movement state used for picking targets. Folding them into one would blur that split. The same pass has to touch the other enemy subclasses: `Tank` moves to `Killed`, and `BossMultiHealth`, `BossTank`, `EnemyParent` and `HeliSpectre` move to `Pooled`. Other callers still need a look. A test should pin that a second lethal hit on an `EnemyEx` gives no second drop or kill. It should also pin that only running, on-screen enemies are chosen as targets.